From the captain dashboard, tapping the settings, map, trip or status tiles, or pressing the embedded map or trip gauge list, is supposed to open the matching captain page. Today these taps pass view ids that the navigation code no longer treats as captain pages, so they do not reliably open the right screen. Each tap should open its captain page, just as picking that page from the bottom bar does.

The dashboard's click handler and its two fragment event handlers call NavigateToView with mapCaptainNavLoc, tripCaptainNavLoc, settingsCaptainNavLoc and statusCaptainNavLoc. The navigator's classification is moving to drawer item ids and bottom bar item ids. Captain now covers itemCaptain and the navigation_actionbar_captain_* entries, meaning my_view, map, status, trip and dashboard. None of the *NavLoc ids are on that list, so the dashboard would pass ids the navigator no longer recognises as captain pages. The fix is to name each page by its bar item. Settings maps to navigation_actionbar_captain_my_view, the map tile and the map-pressed event map to navigation_actionbar_captain_map, trip and the trip-list event map to navigation_actionbar_captain_trip, and status maps to navigation_actionbar_captain_status. I could keep the old ids and add them to the navigator's switch instead. That would keep two names for the same page, and MainActivity now checks the drawer item from the navigation type, so one id per page is cleaner.

Settings going to my_view is the least obvious mapping, and I should check that it is the page the settings tile is meant to open. Other callers need the same treatment. The status fragment and the home dashboard also move to navigation_actionbar_* ids, so I should search for any remaining *NavLoc or nav_* uses. A test should pin down that each tile and each fragment event leads to an id that the navigator's GetNavigationType classifies as Captain. It should also check that the drawer then checks itemCaptain.